Viewing the stats screen corrupts the daily history. The stats graph removes today's entry from whatever list it receives, and right now it receives the live history held by TRStats. Each time the graph is opened, a real day of revenue, miles and cars is dropped from the saved record, and later additions for today can start a duplicate entry. The graph should be free to edit the list it is given while the stored history, which is saved and reloaded, stays exactly as it was. Code that only reads the history should keep working without changes.

TRStats keeps its per-day history in a public static list called daily. AddToday inserts a new entry at index 0 when the list is empty or the head entry's day is not DateTime.Today, trims the list back to 30 entries, and then adds to the head's revenue, miles and cars. FromBlock rebuilds the list and ToBlock writes it out. Callers get the same list object back, so if the stats graph takes today's entry off the list it is handed, that removal hits the stored data. The next AddToday then sees a head that is not today and inserts a new empty entry. The day's earlier totals are lost, and they stay lost once the game saves.

The simplest fix is to keep the name daily for callers but have it return a copy. I will rename the field to a private _daily and expose daily as a getter that returns a new List built from _daily. Every read site keeps compiling, and anything that changes the result only changes its own copy. I could patch the graph so it copies the list itself. But that leaves the trap open for the next caller, and copying at the source is cheap with at most 30 entries.

It is a shallow copy. The TRDailyStat objects are shared, so changing a field on one still reaches the stored history. That is acceptable here because the problem is the removal, not field edits. Inside TRStats, every internal use has to go to _daily: AddToday, the Clear and Add calls in FromBlock, and the count and loop in ToBlock. Otherwise the inserts and the Clear would act on a throwaway copy and nothing would persist. I also need to check whether any other file assigns to TRStats.daily or relies on adding to it, because a getter-only property breaks assignment and silently drops additions.

A test should open the graph, or remove index 0 from the returned list, and then confirm that the stored count and today's totals are unchanged. It should confirm that a following AddToday adds to the existing today entry instead of inserting a new one. It should also check that a ToBlock and FromBlock round trip keeps all entries.